The block-blast HUD and other game code no longer builds because it uses names for skills-game kinds and blast balls that don't match the current enums. Examples are RingLander, and Bomb, Firecracker and BiggerBomb for the balls. This blocks the whole project. Each reference should point at the existing member with the same meaning, so the ball label, tooltip and colour and the ring-game aim line behave as they did before.

This HUD class reads `SkillsGameKind.RingLander` to decide whether the aim line belongs to a ring game. It labels and colours the loaded ball by checking `BlastBall.Bomb`, `BlastBall.Firecracker` and `BlastBall.BiggerBomb`. Those members don't line up with the enums the rest of the code uses. Elsewhere I see `BlastBall.Standard`, `Fireball` and `Shockwave`, and `SkillsGameKind.Windows` is already compared against in the skills HUD. The same drift shows up in neighbouring files: `Normal`/`Fire`/`Shock`, `BlastMaterial.Creature`, `TrajectoryEventType.BounceGround`, and kinds like `Ranges`, `Clock` and `Corridor`. I'm fixing all of them together so the project compiles again. I'm not adding aliases to the enums, because that would leave two names for one meaning.

The mapping I use here is the plain ball becomes `Standard` ("Pickups power your next shot"), the exploding one becomes `Fireball` ("EXPLODES AND SHATTERS"), and the wide-ring one becomes `Shockwave`. The colours stay the same: cyan for Shockwave, orange for Fireball, gold otherwise. RingLander most likely corresponds to `Windows`, but I still need to confirm which kind the ring-through game really is before I settle that. A test should check the label text and colour for each of the three balls, and check that the aim line appears only for the ring kind. The enum-to-string and serialized uses in the files I haven't opened still need a look.